In the EasyDeepLearning C# wrappers (EDataAugmentation, EClassifier, ESupervisedSegmenterMetrics, EDeepLearningExecutionSettings and the rest), two lifetime problems need fixing. First, when the native side destroys an object that a wrapper only references without owning it (the Unmanaged policy), the life cycle callback fails an internal check. That destruction is legitimate, so the wrapper should simply stop referring to it. Second, each wrapper's GC handle is never released, either when construction fails or when the finalizer runs. Both paths should release it, so that wrappers can actually be collected instead of being pinned forever.

Right now the life cycle callback's Destruction branch treats every policy except a narrow Owned case as a lifetime error. For Unmanaged it calls CheckHelpers.Check(false, "Unexpected life cycle event of type Destruction in unmanaged object…"). An Unmanaged wrapper is just a view onto a native object that something else owns, so native destruction is the normal end of that object's life. What matters is that the wrapper stops holding a dangling pointer. So for Unmanaged I'll log a debug message, set _memoryPolicy to Unbound and zero _internalValue. Later use then looks like an Unbound wrapper instead of touching freed memory. The other policies keep their existing checks, and I'll reword the comments above the switch so they name the Unmanaged exception.

The GC handle is the second problem. _gcHandle is allocated up front and passed to SetExternalObject, but the only thing that runs on failure is GC.SuppressFinalize in the constructors' catch blocks. Nothing frees the handle, and a normal GCHandle keeps its target reachable. A wrapper whose native construction threw is therefore leaked permanently. In the finalizer, each memory-policy branch runs and then returns without releasing the handle either. I'll free it in both places, guarding each call with IsAllocated so a double free or a never-allocated handle can't throw. In the finalizer I'll take objectAssignerLock around the free. The life cycle callback and assignment presumably resolve the handle under that lock, and I don't want one of them to dereference it while it is being released. The free goes after the policy switch, once any native release has already removed the link.

One edge case is the factory path that builds a wrapper with the Dummy constructor. There, if registration throws, the wrapper is still Unbound and has no native object to release. I'll tighten the comment to say so. Whether that path should also free its handle deserves a look. This is generated per class, so the same edits have to land in every wrapper class under the template, and I'll check the ones I don't touch directly.

Tests should pin down three things. Destroying the native side of an Unmanaged wrapper must not trip a check, and must leave the wrapper Unbound with a zero pointer. A constructor that fails natively must leave the wrapper collectable, which a WeakReference going dead after GC.Collect will show. After finalization, the handle must no longer be allocated.